The Maps tool has no way to exercise the mineral results database from the command line. I want a `mineral-db` command that can create a database, write grains, particles and classified points from a file, and read them back, including the modal and weight summaries. That way the database code can be checked against real folders without the full application.

The command table in Maps maps each verb name to a Command with Usage, Summary and Run, and "help" lists them. The mineral model already has "mineral", but nothing reaches the results database. The new command is a separate class. Its usage string is long and lists the sub-verbs, so I reference MineralDbCommand.Usage rather than repeating it inline. That way the class's own argument checks and the help text stay in step. The entry goes between "mineral" and "quaralia", which keeps the table alphabetical.

The reads meet model problems, which need fixes alongside. Reads that include both fragment-to-particle and BSE-data-to-fragment without tracking load one relationship twice, which EF refuses, so those get their own mappings. OpenConnectionAndBeginTransaction should no longer enlist the context, since it serves raw batch writers. A test should pin down that help lists mineral-db and that a write-grains then particles round trip returns the written data.